Once the healthbar drains to zero, its strip image stays hidden even after health comes back, whether it refills smoothly or is set directly to a value. The bar has to become visible again whenever its value is back above the hidden threshold, so players can see their recovered health.

In the update loop, UIHealthbar smooth-damps `value` toward `targetValue` and resizes `healthbarStrip`. When `value` falls below 0.01 it disables the strip's Image, but nothing ever enables it again. The hard-set method also changes `value` and the size delta without touching the Image. So after the bar has hit zero once, any later refill leaves an invisible strip. That fits the HUD test path: set the value to 0 and the strip hides; set it to 1 and it stays hidden.

I'll assign `enabled = value >= 0.01f` in both places, so visibility always follows the current value instead of being a one-way switch. That keeps the existing 0.01 threshold and costs nothing extra, apart from running the GetComponent lookup every frame. The hard-set method needs the same line, because it turns off `calculate` and never reaches the update branch. A test should drain the bar to zero, raise it again, and check that the Image is re-enabled. It should also check that a hard set to 0.5 right after draining makes the strip visible at once.